The configuration screen's admin tile should open only for a user who holds the admin role and who re-enters their own correct password. Nothing in the test suite pins this down today, so a regression could let a non-admin in, or let an admin in with a wrong password, without anyone noticing.

The existing tests already log Alice in with "Alice#2024pass" and exchange her claim for a token, so the server and user factory can build realistic users. What is missing is a check on the admin gate that the configuration API exposes. I plan to cast the result of _server.GetConfigAPI() to IAdminConfigurationAPI and call VerifyAdmin with a user, _settings and a password. I will give two fresh users the usernames "alice" and "bob". I expect alice is the account with the admin role and bob is not, but that still needs a look at how roles are assigned. Before anything else I point ACCOUNTS_STANDIN_DIR at a fresh temporary directory named with a Guid, so that account data written by this run probably cannot leak into other tests or later runs.

The test needs to cover three cases. The admin with a wrong password must be refused. The admin with her real password must be accepted. The non-admin must be refused even with his own correct password, "Bob!2024pass". That last case is the one that shows the role matters on its own and not only the password. In the server fixture, I am also raising the number of times it polls for the port to be freed from 300 to 1500. Each poll still sleeps 200 ms. A server left over from an earlier run may take longer to release 127.0.0.1:5080 than the old limit allowed.